The contractor PV/NPV balance report places its "Справочные данные" title cell and its "Итого" and monthly NPV blocks using fixed column positions. These are written separately from the column definitions that name the reference columns (ДЗО through Договор). If a reference column is added, removed or reordered, the headers and the per-well figures drift away from the merged reference block, and nothing flags the mismatch. Every position should follow from the existing column definitions, so the layout stays consistent. A mislabeled region and some noisy duration sums should be tidied at the same time.

Today the header builder creates the "Справочные данные" cell at index 0. It merges a region from (int)Columns.Дзо to (int)Columns.Договор. It then starts the NPV header groups from a literal 11, and works out headerNpvLength as lastCell minus 11. The data loop for each well also starts its column counter j at 11. So three places assume that 11 is the last reference column, and one assumes the merged block starts at 0. None of these assumptions is tied to the Columns enum that the second header row already uses for every caption.

The fix is to express these positions through the enum: (int)Columns.Дзо for the title cell and (int)Columns.Договор wherever 11 stands. I want the title cell anchored on the same column as the start of the merged region. Otherwise the text could land outside the merge if Дзо ever stops being first. Probably Договор is 11 and Дзо is 0 today, so the output should not change. I still need to confirm that against the enum, because if they differ this becomes a visible fix and not just a refactor. I could add a named constant for the last reference column, but the enum already carries that meaning, and a second source of truth would bring back the same drift.

Header and data must move together. lastCell in the header, the subtraction for headerNpvLength, and j in the data rows all have to use the same base, or the NPV values end up under the wrong captions. The monthly groups probably advance from lastCell too, so they follow automatically. I'll search the rest of the file for any other literal column index that I might be missing.

While I'm here, the allDuration and monthDuration sums wrap f.Duration in a (long) cast, but the nearby npvDuration sum does not. I intend to drop the cast so the sums read alike. That is only correct if the element type of MonthData already makes the cast redundant, for example if Duration is already long or double. If it is int, the cast guards the sum of seconds over many months against overflow, and it has to stay. I'll check that type before I touch these lines. I'll also rename the "Public properties" region, since it wraps BuildReport, which is a method.

A test should build the report and pin down three things. The title text sits in the first cell of the merged reference region. The "Итого" group starts right after the Договор column. Each well's NPV cells line up under their header captions. It should also assert PV and NPV totals for a well whose durations span several months, so any change in how durations are summed shows up. Comparing output with the current version should show identical sheets if the enum values match the old literals.